The frame-length code in the WebSocket frame writer spells its local variable "lenth" in all three payload-size branches. The short-payload branch also wraps the length in a byte cast it does not need. Tidy this up so the code reads cleanly, with no change to the bytes written.

Each of the three size branches declares a local byte named lenth. That byte is the mask bit ORed with the length marker: the payload length itself when it is under 126, 126 for lengths up to ushort.MaxValue, and 127 above that. The byte is written to the memory stream, and in the two larger branches the extended length is written after it through BinaryReaderWriter. The misspelling is only cosmetic, but it sits in the most delicate part of framing and makes the code look careless. I rename it to length in all three places. The rename is local to each block, so nothing else needs to change.

In the first branch, the inner (byte) cast on payload.Length is redundant. That branch only runs when the length is below 126, and the outer (byte) cast already narrows the result of the OR. Dropping the inner cast leaves the emitted byte the same. A test should pin this down by checking the second header byte for a short payload, a 126-to-65535 payload and a larger one, with and without masking.